Maps built in the map viewer cannot be stored with a project, so a user's map layers and view are lost when the viewer closes. Each project's database should hold its saved maps: a name, a folder, and the map's layers and view, so they can be reopened later.

The database template already declares each project-scoped table through NewTable, Reference to projects, and Add calls. Report settings, for example, keep a Type and an unbounded Data string. Nothing in it gives the map viewer's maps a home. MapManager represents a map as a structure (Structure.Map) that can be serialised, so I plan to add a "Map" table keyed on "id". It references Project and has a Name of 255 characters, an integer FolderID for grouping, and Data as a length-0 string that carries the JSON of layers and view.

I am storing the map as one JSON blob rather than normalising layers into their own tables. The structure will probably grow, and report settings already uses the same pattern. To let that format change later, I am adding an integer Version so old rows can be told apart and migrated. Still to check: existing project databases probably need this table created on upgrade, and MapManager's load and save code must be wired to these columns. A test should confirm that a new project database contains Map with these columns and that a map written and read back keeps its Data and Version.